The loading-screen spinner's speed field on DalneroClass_Loading has a misleading name, dalneroVib_rotateSpeedIndex. It is not an index. It is a rotation rate that Update multiplies by Time.deltaTime. The name should say what the value is, so that anyone tuning the spinner understands it. The field must keep its serialized value (rotateSpeed) and the spinner must turn exactly as it does now.

Each frame, Update subtracts dalneroVib_rotateSpeedIndex * Time.deltaTime from the z Euler angle of dalneroVib_CircleSprite, so the field is a speed in degrees per second. The "Index" suffix suggests a lookup into something, which is wrong. I'm renaming it to dalneroVib_rotateSpeed, which matches its FormerlySerializedAs("rotateSpeed") tag. That attribute stays, so existing serialized data still maps onto the renamed field. I prefer a plain rename to adding a second field or a property wrapper, because the value has one reader and needs nothing more. Most of the other fields also use the FormerlySerializedAs pattern, so the rename fits their style.

Update is the only reference in this class. The scene description that sets dalneroVib_rotateSpeedIndex = 180 on Loading also has to use the new name, or that assignment probably stops applying. Anything else that sets the field by name, such as other scripts or reflection-based setup, still needs a search. A test should confirm that the Loading object ends up with a rotate speed of 180 and that the spinner's z angle decreases by speed times deltaTime. Progress text and the other behaviour stay the same.